The hunter-task test in WarTests stops once the hero selection screen opens, so nothing checks the hunt's reward. It should go on to pick a hero, fight the hunt, and confirm the victory screen pays out the hunter reward on top of the battle gold.

Right now the test clicks GameObject_HunterTask0/2003 and waits for the hero selection screen to show the head_blade icon, then ends. The hunt is never fought, so its reward goes untested. If it were dropped or stopped adding to the battle's own gold, the test would still pass.

I'll extend the same flow. I click the second hero head (UI_SelHeroHead#2), press m_Enter, and wait on UI_EctypeResultWin. I give it 60 seconds because a whole battle runs. Item 59 should read 20, the hunter exp. Item 51, gold, should read 600, which is the battle's 100 plus the 500 from EctypeHunterReward row 1. Checking the sum rather than 500 or 100 alone shows the two sources are added, not one replacing the other. I'm assuming the second hero can win this hunt; that still needs a check. I'll note the reward row in a comment so the numbers make sense.